The missile script carries its own hand-typed copy of pi as a private field and uses it in the curved-flight pitch and yaw formulas, even though the engine already provides the constant. In the splash-damage loop, the creep being hit is held in a one-letter variable, which makes the slow and damage-over-time calls harder to read. I'd like the script tidied so it relies on the engine's pi and uses a descriptive name for the splashed creep. Missiles should fly the same arcs and deal the same splash effects as today. This is purely a readability and maintenance cleanup.

Right now `Missile` declares `m_pi = 3.14159274f` as a private instance field. It is read only in the curved-flight update. The pitch term feeds `m_coeffX * m_pi * progress + m_pi / 2` into `Mathf.Sin`, and the yaw term feeds `m_coeffY * m_pi * progress`. In both, progress is `(m_initialTargetDist - m_targetDist) / m_initialTargetDist`. The field is never written after it is initialised, so it is a constant posing as per-instance state. Every missile also carries an extra float for nothing.

I'll drop the field and use `Mathf.PI` at both call sites. The literal 3.14159274f is the single-precision value nearest pi. `Mathf.PI` is a float constant for the same number, so it should round to the same value and the arc math should come out unchanged. I'm not touching how the pitch and yaw offsets are built. The `+ pi/2` phase shift stays, and so do the `-90` offset and the way `m_curveAngleX` and `m_curveAngleY` scale the sine. The comments above those lines describe the sine's start, midpoint and end values in terms of pi, not the field, so they remain accurate. I considered a class-level `const` instead. But the engine constant already exists and is what readers expect, so a second named copy would only invite the two to drift apart.

In the splash branch of the impact code, `Physics.OverlapSphere` collects colliders on `m_altitudeMask`. For each one the loop takes the parent's `Creep`, applies damage, and then applies slow and damage-over-time when `m_slowDuration > 0` or `m_damageOverTimeTicks > 0`. The local `c` is declared outside the loop and reassigned on every pass. I'll rename it to `creep` and keep the declaration and control flow as they are. This is a rename only: the same object reaches `ApplyDamage`, `ApplySlow` and `ApplyDamageOverTime` with the same arguments.

Nothing else in the project should need to change, because the field is private. I'll still search for any other use of `m_pi` in this class before deleting it, so the build doesn't break. For a test, I'd fix `m_initialTargetDist`, a few `m_targetDist` values and the curve coefficients, then check that the resulting euler x and y offsets match what the old expressions give. At minimum I'd check the start and end, where the comments state the expected offsets. A splash check with a creep in range, with slow and DoT enabled, should show damage, slow and DoT still applied.